Calls to the JSON reader's Skip take one less than the length of the literal just matched: 3 for "true", 4 for "false", 3 for "null", 2 for "NaN". That is easy to get wrong. Callers should pass the literal's real length, and parsing results must not change.

When the reader matches a keyword with Look, it sets m_curToken (and m_curValue, except for null) and then calls Skip with the keyword length minus one. The reader already sits on the keyword's first character, so the offset leaves out that symbol. The position-based override just adds symbolsToSkip to m_position. Because the off-by-one lives in each caller, anyone adding a new literal has to remember it. The fix is to pass the real lengths (4, 5, 4 and 3) and move the adjustment into Skip itself. Its documentation will say that the current symbol counts as the first one skipped, and it will advance by symbolsToSkip - 1, so the net movement stays the same.

Putting the adjustment inside Skip, rather than in every call site, keeps one place that knows where the cursor sits. Every other override of Skip needs the same change, probably including any stream-based reader, and I still need to check them. I also need to search for other callers that still pass the old offsets. Under the new rule Skip(1) does not move the position. Tests should read each of true, false, null and NaN at the end of input, before a comma, and inside arrays and objects. They should confirm that the token and value are right and that the next token starts exactly after the literal.